In the framing dimensioning settings dialog, republishing the same configuration settings object makes the OK button stop tracking validation errors. It stays enabled or disabled when it should not. Closing the dialog before any settings have been published also throws a null reference. OK should keep reacting to validation errors no matter how often the same settings are published, and closing early should do nothing.

In ChangeConfigurationSettings I currently attach UpdateCanExecute to the incoming configuration.Settings.ErrorsChanged first. Only after that do I detach it from ConfigurationSettingsViewModel.ConfigurationSettings, which still points at the old settings. When the incoming object is the same as the current one, the detach removes the handler I just added, so OK stops refreshing. The existing comment describes this exact hazard. The fix is to reverse the order: detach from the old settings when they are non-null, then attach to the new ones. I keep switching the child view model only after the handlers are swapped, because the detach depends on the old reference still being there.

CancelChanges dereferences ConfigurationSettings unconditionally. Its doc comment says it needs settings to have been published first, so a Close before that throws. I want an early return when ConfigurationSettings is null, since there are no pending edits to accept or roll back, and I'll update the doc comment to match. Tests should publish the same settings object twice, raise ErrorsChanged, and assert that the OK command's CanExecute is re-evaluated. They should also check that switching to a different object stops reacting to the old one, and that Close with either true or false and no published settings does not throw.